When an employee payment template allocation has no banking details, validating it should yield exactly one failure: the allocation's own "banking details required" code. Nothing from the banking-details binder should appear, and validation should not fail outright. A missing value should get a clean, single report.

Right now the aggregate binder always hands `aggregate.BankingDetails` to `BankingDetailsValidationOperationContainerValidationBinder().BindObject`, even when it is null. The comment there admits that null handling is left to that binder. The allocation already has its own rule that reports missing banking details. So a null value either breaks inside the nested binder or gives duplicate or meaningless failures on top of `BankingDetailsFieldRequired`. I could make the nested binder tolerate null, but the cleaner fix is to skip binding it when there is nothing to bind. The allocation rule owns the "missing" report, and the nested validators only make sense on a real object.

So I add a null guard around the AddRange and update the comment. The object-level operations stay bound either way. When details are present, nested checks such as the bank number format still run. The test should validate an allocation created with null banking details and assert that it yields a single failure whose code is `BankingDetailsFieldRequired`.